The public social API does nothing today. Calling Share or SendAppRequest on MilenorSocialManager never reaches a service, and neither the success nor the error callback ever fires. Games need posts and app requests to go out and get a result back for the service they targeted.

Today MilenorSocialManager.Share, SendAppRequest and Awake all have empty bodies. The Milenor.MilenorSocialManagerImpl class has matching static entry points, Initialize, Share and SendAppRequest, and it is being filled in to register native callbacks and marshal requests. The façade still never calls it, so a caller's handlers are dropped. I make each public method hand its arguments straight through to the Impl, and I have Awake call Initialize so the native callbacks are registered before any request goes out. Initialize returns early if it has already run, so a second Awake is harmless. I keep the façade as a thin forwarder and leave marshalling to the Impl, which owns the GCHandle plumbing.

A request made before Awake would reach native code with no callbacks registered, so tests should create the component first. Tests should pin down that a successful Share returns a non-empty post id along with the service asked for. Share without a message should report FAILED through the error handler and never call success. SendAppRequest should report the requested service back. Passing null for an unused handler must not throw.